The gift and level scripts produce compiler warnings and read awkwardly. Pooled spawns are assigned to locals that are never used. A parameter named explosion shadows the class field of the same name. Pausing multiplies the speed by zero. Clear these up without changing behaviour.

In GiftController's collision handler, the result of PoolManager.Pools["ExplosionPool"].Spawn is stored in a local x that nothing reads. The call only matters for its side effect of spawning, so I'll keep the call and drop the assignment. FloatingText takes a Transform parameter called explosion. That is the same name as the prefab the class spawns, so inside the method it hides that member and confuses readers. I'll rename it to splash and pass that on to SpawnAt. Nothing outside the method depends on a parameter name, so callers stay as they are.

LevelControl has the same issue. Every starparticle spawn is kept in an unused ClonedExplosion local, and I'll strip those too. In PauseGame, levelStartSpeed times 0.0f becomes a plain 0f, and the doc comment on savedStartSpeed needs updating to match. The second cast in the dropped-percentage division is redundant, because the numerator is already a double. No behaviour should change, so the existing gameplay checks are enough.